The tests can already set up the configured store for stamping, but none of them produce a real stamped invoice. Because of that, nothing checks that the SAT key and certificate loaded through the store screen are the ones that end up sealing an invoice. Tests need a short, reusable way to get an invoice that 020 has actually generated and stamped for that store, using whatever the store has saved, and to get back the path of its XML. That lets the key/certificate loading be checked from start to finish: the certificate embedded in the invoice, and its seal.

The shared timbrado test module has a helper that prepares the configured store for stamping: its own key and certificate, its SAT folders and its generic customer. Nothing yet turns that preparation into an invoice. I want a new test that loads a SAT-style DER key and certificate through ucAlmacen, then opens the invoice and compares its Certificado attribute and its seal against those files. That test needs an invoice stamped by clsFactura40.GenerarCFDI4_0 with exactly what the store has stored. Other tests will probably want the same thing, so it belongs in this module.

The simplest input is a sale written straight into the tables GenerarCFDI4_0 reads. I will insert:
- a header in AVI028V01 for the configured Almacen and Caja, with today's date formatted '%Y/%m/%d' and the generic customer;
- one line for P006 at 100 plus 16 of tax, totalling 116, in AVI028V02;
- its transferred tax, key 606 with base 100 and amount 16, in AVI028IRT;
- a payment of 116 in AVI025PAG.

Operacion takes the next free number for that Almacen and Caja, so repeated runs do not collide. Driving the point-of-sale screens would bring in far more than this test is about.

The call runs between PonerPaquete and QuitarPaquete. The removal goes in a Finally block so a failed stamping does not leave the package behind for later tests. After the call I assert that Codigo concatenated with Mensaje is empty, so a failure shows 020's own message instead of a missing file later on. Then I return ArchivoXML. PDF generation and the other switches are passed as False, since only the XML matters here. I still need to confirm that the argument order I pass matches the GenerarCFDI4_0 signature.

Running this under Mono exposes problems elsewhere. ucAlmacen upper-cases the utilities path and the .pem name before checking that openssl wrote the file, which fails on a case-sensitive file system, so it should check the exact name. EjecutarShell has to run .bat files through the cmd stub next to the program. It also has to turn the trailing "\" that the folder picker leaves into the platform separator before using the path as the working directory. The test pins down four things: the update message, the stored NombreKey and NombreCer, the certificate bytes saved in AVI002ALM, and the invoice carrying that certificate with a seal that matches its original chain under that key.